When the AI opponent sets up its board, it sometimes does not place every piece of its chosen preset, and this shows up on the lungs map. Two cases go wrong. A triangle group can pick a third tile that already holds a piece, or skip a free one. A square group can fail when the fourth tile lies past direction 5 or before direction 0. The AI should always end setup holding exactly one of its race's preset piece sets, on any map. Otherwise it starts the game short of pieces or with a wrong layout.

The placement code in BoardFiller builds multi-tile groups around a first player-2 tile, goodAssignment. For a triangle it picks a third tile from two neighbour directions, gen1 and gen2. gen2 is i - 1 wrapped to 5 when it goes negative. Each candidate is accepted when it exists (ID is not "null") and holds no unit. The square branch works from the second tile, goodAssignment2. It takes a third tile in direction gen1 or gen2, then a fourth one direction back from gen1 or one direction forward from gen2.

The triangle check is crossed. When the code tests the gen2 neighbour, it checks that gen2's ID is not "null" but reads ContainedUnit from gen1. The gen1 branch does the reverse. So if one flank already holds a piece and the other is empty, the code can take the occupied tile or pass over the free one. That is the case where "one flank already holds a piece" and the other should be taken. The fix is to make each branch read both ID and ContainedUnit from the same direction it then assigns.

The square branch has no wrap on the fourth direction. gen1 - 1 becomes -1 when gen1 is 0, and gen2 + 1 becomes 6 when gen2 is 5. The comments give i = 0 as direction 2 and 4 for the third tile, so gen1 is 0 at i = 4 and gen2 is 5 at i = 1. Those are exactly the values that overflow. GetAdjacentTile probably expects 0 to 5. I still need to check what it does out of range, whether it throws or returns something odd. Either way the fourth piece is not placed correctly. On the lungs, holes in the board make these turning cases come up.

I'll wrap the directions as (gen1 + 5) % 6 and (gen2 + 1) % 6. I won't write gen1 - 1 with a modulo, because C#'s % keeps the sign and (-1) % 6 is -1. Adding 5 keeps the value non-negative. The earlier triangle code uses an explicit "if (gen2 < 0) gen2 = 5" style. That would work too, but it needs a separate variable for each branch. An inline modulo keeps each call self-contained, and it is applied in all three uses per branch: the ID test, the unit test, and the assignment. I'll also update the comments so they state the wrap, with the i = 4 and i = 1 examples. The third-tile directions themselves are unchanged.

Other code in this file that indexes neighbours with bare arithmetic probably deserves the same check. I'll look for other gen ± 1 uses before calling this done. The behaviour for non-edge directions is identical, so existing layouts on other maps should not shift.

For tests, AITest already checks that the AI board matches a preset of its race. I'll move the dictionary to a static field and the per-race assertion into a helper, _AssertPresetFill, so a new test can reuse them. The new test sets the map to LUNGS and runs many fills: 20 for VIR and 300 for BAC, because placement is random and the bad directions only come up on some draws. Each fill must still be in PLAYER_2_SET_UP and hold one of the full preset sets. That pins down both the flank fix and the direction wrap, since a missed piece changes the sorted unit list. The existing test keeps its check that no "Exception" appears in the log.